Level 5 sometimes never finishes. If several enemies die in the same frame and the kill count jumps past the target of 25, the completion check never fires. Separately, restarting from level 5 sends the player back to Level1 instead of replaying Level5. Both should behave correctly.

In GameControllerLevel5 the per-frame check completes the level only when NoOfEnemiesDestroyed equals TargetNoOfLevelEnemies exactly, and it also needs PlayerHealth above zero and IsLevelCompleted false. If the count overshoots the target in a single frame, equality never holds again and the player is stuck. I am changing the comparison to greater-or-equal rather than trying to cap or clamp the kill counter, because the condition is the real problem. The IsLevelCompleted guard stays as it is, so it still keeps the completion coroutine from starting twice once the count sits at or above 25. The same exact-match check exists in the level 1 and level 4 controllers, so I am fixing those too. The other levels probably need a look as well.

The restart handler resets isGameOver and then loads "Level1" by a hard-coded name. Here it should load "Level5". The level 4 controller has the same mistake and should load "Level4". A test should push the kill count from below 25 to above 25 in one step and check that completion fires exactly once. A second test should check that restarting reloads Level5.